Several menu entries of the PRIDAREX launcher only say the form is not installed. In Folha these are E-mail and Avisos de Vencimentos. In Ponto they are Permissões Web, E-mail, Coleta Automática, Avisos de Vencimentos and the four files under Relatórios > Legais: AFDT, ACJEF, AEJ and AFD. Each of these should open its real dialog in the right module. Each legal-report entry should produce its own kind of file for the period. This matters because the legal timekeeping files are required exports and users have no way to generate them today.

Today the dialog dispatcher's switch handles each of these EDialogs codes in the same way. It sets RadarInstance.Modulo to Folha or Ponto, then calls NaoInstalado with a form name string and returns. So Folha's E-mail and Avisos de Vencimentos, and Ponto's Permissões Web, E-mail, Coleta Automática, Avisos de Vencimentos and the four legal reports, all end in a "not installed" message. The forms now exist, and ExportarAfdtForm comes with ArquivoLegalPonto to write the files, so the dispatcher only needs to open them.

Other cases already open forms through the generic AbreDialog with the module. I'll use that here too instead of building a new launch path. The module assignment stays before each call as it is. EmailForm and AvisoVencimentosForm are shared between Folha and Ponto, so each case passes its own Modulo, and the form probably reads it to choose its data. PermissoesFilialForm is spelled out as ELDETEC.Radar.Ponto.Windows.PermissoesFilialForm. That is probably because a form with the same short name is in scope from another namespace, which is worth a quick look to confirm.

The four legal reports share ExportarAfdtForm. Its constructor takes a TipoArquivoExportar, and that value sets the title, whether the branch or the REP picker is shown, the default file name and what ArquivoLegalPonto writes. So each case passes its own value: AFDT, ACJEF, AEJ or AFD. I rely on AbreDialog forwarding extra arguments to the form's constructor; that overload still needs a check. The existing comment above these cases already says a new file type means a new case passing it, and the code will now actually follow that. Passing the wrong enum on a case would silently produce the wrong file. The default branch stays as it is, ending quietly for unknown codes.

For edge cases, the form itself refuses OK when it is missing required input. That covers no branch for AFDT, ACJEF and AEJ, no REP for AFD, missing dates, an end date before the start, or an empty file path. The dispatcher doesn't have to guard any of that. The form also needs an open company, because it reads RadarInstance.EmpresaAtual, so I should check the launcher opens one before reaching these cases.

Tests should launch PRIDAREX with each legal code (102047, 102048, 102070, 102071). They should assert that the right form opens and that OK without a branch or REP gives the refusal message, such as "Informe o REP.". Then, after the choice, a file should be generated whose header and trailer match the layout. For AFD, PNCalc's Importar > AFD should read the file back. Simpler checks that the e-mail, alert, collection and permissions codes open their forms instead of the not-installed message would also guard the other cases.